The CLM comment service no longer lines up with the comment engine's enums. The permission that gates listing comments and dispositions is now called Read, not View, and the editor mode this service uses is now HtmlOnly, not Rich. The service still uses the old names, so the project does not build. The service should use the current names and keep its behaviour: without read permission a caller still gets an empty list, dispositions stay filtered per contract, and threads, replies and edits still go through the engine with the same editor mode.

Today the service gates the comment listing on `permissions.HasFlag(CommentPermissions.View)` and returns an empty `List<ClmCommentDto>` when the flag is missing. That way a listing never reveals whether comments exist. The disposition listing for a prepared version filters rows the same way, through `HasPermission(..., CommentPermissions.View)`. Creating a thread, replying and editing all pass `CommentEditorMode.Rich` to `CommentService.CreateThread`, `Reply` and `Edit`, together with the role-based auth from `AuthFor`. The enums have probably been renamed in the shared comment engine: `View` is now `Read` and `Rich` is now `HtmlOnly`. The other changes to `ActivityType`, `ObjectState` and `ObjectOrigin` members across the solution look like the same kind of rename. So the problem is a build break, not a logic fault here.

The direct fix is to rename the five uses in place and not wrap or alias the old names locally. A local constant or extension that maps `View` to `Read` would hide the engine's vocabulary and drift the next time it changes. The rest of the service already uses the engine's flags directly, `Comment`, `EditOwn` and `EditAny`, so matching that style keeps it consistent. I also want to confirm that `HtmlOnly` really is the mode that `Rich` was, and not a narrower mode that strips formatting. The name alone does not prove it. If the editor modes changed in meaning rather than only in name, stored comment content could behave differently. That needs a look at the engine's enum and its docs before I treat this as a pure rename.

The permission checks have to keep their exact shape. A missing read permission still yields an empty list rather than an `UnauthorizedAccessException`. Disposition rows whose comment has no CLM row, or whose contract the user cannot see, are still dropped silently through `ToAnchor` and `HasPermission`. The `Comment` check before thread creation, and `RequireOwnPermissionIfAuthor` with `EditOwn` and `EditAny`, stay untouched. Other callers in this project that still reference `CommentPermissions.View` or `CommentEditorMode.Rich`, such as controllers, UI permission mapping or tests, will need the same rename. I should search for them rather than assume this file is the only one.

Tests should pin down the observable behaviour. A user without `Read` gets an empty comment list and an empty disposition list for a contract they cannot access. A user with `Read` sees both. Create, reply and edit each pass `HtmlOnly` to the engine, which a mock of `CommentService` can assert. I would also keep an existing test that edit without `EditOwn` on one's own comment still throws.